The `Open` overloads on the database classes have misleading parameter names. In the three-argument `Open`, the value named `PK_name` is actually the path of the database file. It is checked with `File.Exists` and used as the data source. In the two-argument `Open` and its read-only override, the second parameter, named `tbl_name` or `PK_name`, is also that file path. Anyone calling or overriding these methods has to read the body to learn what to pass. The parameters should say what they mean, with no change in behaviour.

Today the three-argument `Open(select_query, tbl_name, PK_name)` checks `File.Exists(PK_name)` and copies `PK_name` into a local `m_Datasource`. It then formats it into a `settings` string as the `Data Source` and assigns that to `CONN.ConnectionString`. The two-argument base `Open` takes a parameter called `tbl_name` and forwards it as the third argument, the file. The read-only override names the same argument `PK_name` and uses it only as the data source. So one concept, the database file path, goes by two wrong names. Neither one is a primary key, and in the two-argument case it is not a table.

I'll rename that parameter to `fileName` in all three places so the base and the override agree. I'll keep `tbl_name` in the three-argument version, because there it really is passed to `OpenTable`. While I'm here, I'll drop the `m_Datasource` and `settings` locals and format the connection string directly into `CONN.ConnectionString`. Both the base method and the override then read the same way. The format string stays identical, so the resulting connection string does not change.

Renaming a parameter changes nothing at runtime for positional callers. A C# caller that uses named arguments such as `PK_name:` or `tbl_name:` would stop compiling, though, so I still need to search the project for those. I also need to check any other overrides of these methods. A test should open an existing database through each overload and confirm the connection string's data source is the passed path. It should also confirm that a missing file still fails the `File.Exists` check the same way.